GLC is awkward to call and can fail outright. Callers who only want the position of an element still have to pass a where-attribute, its value and a find-attribute. If a where-attribute is not a valid attribute name (for example ">#"), building the XPath query throws instead of just finding nothing. GLC should accept the element path alone, and a malformed where-attribute should simply match no element.

GLC takes the XML text, an XPath, a WhereAttr/WhereAttrValue filter and a FindAttr, all of them required. Inside the loop over matching nodes it builds "@" & WhereAttr and calls SelectSingleNode twice: once to check for Nothing and once to read the Value. When WhereAttr holds characters that are illegal in an attribute name, such as ">#", the expression cannot be compiled. SelectSingleNode then throws an XPathException, which stops the whole lookup when it should just report no match. I make the last three parameters Optional with default "". The existing `If WhereAttr <> ""` branch already skips the filter for an empty value, and the comments already say a missing FindAttr yields the element's start position, so nothing else needs to change for the short call form.

For the faulty name, I could check WhereAttr against XML name rules up front. That would duplicate the parser's own rules, so I catch the XPathException around a single SelectSingleNode call instead and leave the navigator as Nothing. The node then simply does not match, and the query runs once per node instead of twice. Tests should cover a call with only XMLstr and XMLpath returning the element start, and a ">#" WhereAttr producing no match without an exception.